The tool scenes, the wave set generator and the Facebook test panel, can't be driven from the command interface. Nothing there opens them, types into their fields, ticks their toggles or presses their buttons. The tests get around this by building the scenes by hand and writing private backing fields by name, so they never check the labels a user actually sees. I want commands for this: `open` a tool scene, `type` into a field by its label, `toggle` a checkbox by its label, and `press` a button. I also want the generator tests to cover the exception and required unit sets.

Today the generator test builds its scene with SceneBuilder, adding a WaveSetGenerator with the units data itself. It then calls EngineHost.SetField on raw string fields such as spawnDataCountRaw and endUnitCountRaw, and follows each EngineHost.PressButton with a manual frame. That tests the component's internals, not its GUI. A renamed label would go unnoticed, and a user at the command line has no route in at all. The Facebook test repeats the same hand-built setup. Both scenes and the button presses also only exist inside tests, and the exception and required set toggles are never exercised.

I'd move the scene setup out of the tests so the tests and the command line share it. It belongs with the boot tools in ToolsScene, as a single open-by-name entry. For an unknown name it prints "unknown scene: " with the name instead of throwing. As written it still loads the empty builder, which is harmless but worth knowing. On the command side, each of type, toggle and press acts on the label text and then runs one frame at FRAME_TIME. That frame matters. OnGUI is where the generator parses its fields, so a FormatException from a bad field surfaces inside Program.Run. The tests can therefore assert the throw on the command itself and drop the separate frame call. It also lets the Facebook test lose its Run(0.1f) after each press.

Labels contain spaces and colons, and the paired minimum and maximum fields differ only by a trailing " -" ("Target Unit Count:" against "Target Unit Count: -"). So the type command rejoins every word after the command and splits once on the first '='. It trims the label's end, so "Target Unit Count: -=40" lands in the right field. Splitting only once keeps any later '=' inside the value. A line with no '=' at all would fail on the missing value. I'm leaving that as it is because these are developer commands. Typing and ticking by label need EngineHost support, and I still have to check how it matches a label to the control that follows it.

Once the test goes through the labels, it sets both ends of the value and unit count ranges to 200 and 40. That matches the fields it wrote directly before, and it still expects the report to end with "Total Value: 200", "Unit Count: 40", "Unique Count: 6" and "Found fittest!!!". The new part is toggling Crab into the exception set and Runner into the required set. The report must then contain "Runner: " and must not contain "Crab: ", which pins the toggles to a real effect on the search.

The test keeps its existing checks. Start with empty fields throws and leaves the GUI text empty. The first generation reports "Generation 1" without a fittest result. A non-numeric "x" in the upper unit count leaves the running search untouched. With the seed at 5 and a longer Run(1), I expect the report to start at "Generation 15". The Facebook checks stay exactly as before, with their presses now going through the command.